Replaying a camera series while one is already running leaves things broken. The UI camera never comes back, and the camera the interrupted run was showing stays switched on beside the new one. A replay should start cleanly from the first camera and, when it ends, hand back the UI camera that the interrupted run hid. The single-camera cut has the same UI problem.

PlayCamSeries stops the running Cut coroutine and starts a new one. Cut keeps uicam as a local that starts false. It is probably set to true only when that run finds UICamera active and hides it. When a second call replaces a run mid-series, the UI camera is already inactive, so the new run's uicam stays false and the UI is never restored at the end. Stopping the coroutine also skips whatever turns the cutscene cameras off. If the old run was on the second camera, that camera stays enabled while the new run enables the first.

I'll move uicam to a field so it survives the restart, and clear it as soon as the UI camera is re-activated. Clearing it matters: otherwise a later run could bring back a UI camera that something else hid. In PlayCamSeries, when a run is being stopped, I'll disable every camera in CutsceneCams before starting over. CutToCamAndBack needs the same field-and-reset treatment, including showing the dock again. A test should replay each component midway. After the replay it should check that only the first series camera is enabled. After completion it should check that the UI camera is active and all cutscene cameras are off.